The beatmap picker form no longer builds. The beatmap manager's accessor for the currently selected beatmap now has a shorter name, and the sorted-insert list helper has moved into a named static class within its existing namespace. The picker still uses the old accessor name and the old helper location throughout. It needs to follow the new API so the project compiles again. The picker should behave exactly as before: it lists the current beatmap's difficulties from its package or folder, includes the local folder, sorts by star rating, and preselects the right entry.

Right now `BeatmapPickerForm` gets the current beatmap through `BeatmapManager.GetCurrentBeatmap()` in several places. It uses it to pick between the osz2 package's `MapFiles` and a `Directory.GetFiles` search of the folder path. It uses it to check for and scan the local folder, to pass that folder to `BeatmapManager.ProcessFolder` before lookups by file name, and to choose the fallback in `SelectBeatmap` when there is no editor item. It also inserts each `BeatmapEntry2` through `System.ExtensionMethods.AddInPlace<BeatmapEntry2>(entries, entry)`. The accessor is now `GetCurrent()`, and other code such as the texture loader already calls it that way. `AddInPlace` now sits in the static class `GeneralExtensions` inside `System.ExtensionMethods`. Both old references are therefore dead, and fixing them is the whole job.

I'm doing a straight rename at every call site rather than anything wider. `GetCurrent()` is still called several times in a row here, and the code invites pulling it into a local. I'm leaving that alone so the order of calls stays exactly as it is. `ProcessFolder` runs in the middle and may touch manager state, and I don't want to quietly change when the current beatmap is read. For the helper, I could switch to extension syntax, `entries.AddInPlace(entry)`. I'm keeping the explicit static call with the type argument, now qualified as `System.ExtensionMethods.GeneralExtensions.AddInPlace`. That keeps the edit mechanical and doesn't depend on which `using` directives the file has.

The sort behaviour deserves a check. `AddInPlace` binary-searches, then moves past every item that doesn't sort after the new one before inserting. Entries with equal star rating therefore keep their arrival order. That only works if `BeatmapEntry2` still satisfies the `IComparable<T>` constraint and compares by `SortKey`. I still need to confirm that in the entry type. Other callers of both old names in the rest of the project probably need the same update, and a search for them is worth doing.

A test should pin down the listing from both an osz2 package and a plain folder. It should confirm that files from the local folder show up, and that entries come out ordered by star rating, with ties kept in insertion order. It should also check that when no editor item is present, the preselected entry is the one `GetCurrent()` returns.